The rhino edit form keeps a rhino's immobilisation list in a field whose name is misspelled "immbolisations". The typo shows up wherever the list is loaded, edited, saved or checked for unsaved changes, and tests that read the field by name have to copy the misspelling. The name should read "immobilisations" everywhere, with no change in behaviour.

The form loads the list from data.getImmobilsationPerRhino into the field "immbolisations" and binds it to lbImmobilisations. btnAdd_Click inserts into it and the delete handler removes from it. Saving passes it to data.updateImmobilisations, and btnClose_Click hashes it against a fresh copy from the database to detect unsaved changes. Nothing about this logic is wrong. The only problem is the field name. I am renaming it to "immobilisations" and leaving the data-layer method getImmobilsationPerRhino alone, even though it is misspelled too. Renaming that method would spread into the data class and its callers, and I want this change kept to the form.

The form class is spread over several files, so every reference has to move together, including showimmobilisations, the add and delete handlers, and the save path. The tests are the part most likely to break quietly. They reach the field by reflection through TestDb.Get using the string "immbolisations", so the compiler won't catch an old name there. I will update those strings as well. The existing tests then become the check: the hash inequality before btnUpdate_Click and the date ordering after btnAdd_Click should still pass. That confirms the field is found under its new name and behaves the same.